Exporting or printing a grid sometimes puts values under the wrong headers. Once a grid has a template column with an unrecognised header, or a column that is neither a text nor a template column, every later column's data shifts one place. A single cell that fails to read can also shift the rest of its row. On sorted or grouped grids, cell text can come from a different record than the one being exported. Every exported or printed cell should sit under its own header and come from its own record.

Both export routines in this file build a list of property names, getPropNames, by walking grid.Columns. Text columns add their binding path, and template columns add a name only when the header is one of a fixed set ("操作", "打印次数", "操作人" and a few others). Any other template column, and any column of another kind, adds nothing. The cell loop then pairs grid column i with getPropNames by position. So once one column is skipped, every later fallback read uses the wrong property. The comment near the header checks even says such a column "adds no name", which is what goes wrong.

The second cause is in the catch blocks. In the first routine, an exception inside a column skips both the rowsContent entry and the i++, so the next column's value lands in the failed column's slot. In the second routine the empty catch leads to a continue without moving i or colIndex, so the DataRow fills out of step with the columns for the rest of the row. The comment over colIndex and i, which says they advance "after each column that succeeds", describes this faulty behaviour.

I will keep the lists aligned rather than track a separate lookup index. That means adding an empty name for every column that has no known source, in both the unmatched-header branch and the non-template branch. An empty path should simply produce nothing when reflected on. Probably the reflection helper already copes with an empty string, but I need to check that it does not throw. If it does, the new catch handling still keeps the row aligned. In the catch I will add an empty cell and advance i in the first routine, and advance both i and colIndex in the second. I will also update the two comments so they state the new rule.

The third issue is that cells are read with grid.Items[iIndex]. That index comes from the loop over the model items, and probably does not match the view's order once the grid is sorted, filtered or grouped. I will pass modelItem directly to GetCellContent. For the row-container fallback I will look up the index with grid.Items.IndexOf(modelItem), guarded by Contains, and use a null row when the item is not in the view. The existing code already expects that null row for unrealised rows. The same three fixes apply to the sibling export routines in the purchase, inventory report, sales flow and print helper views, which share this pattern.

A test should use a grid with a middle column that is a template column with an unknown header, or a checkbox column. It should check that the columns after it export under the right headers. A second case should sort the grid by some column and confirm that each row's cells come from the same record. A third should force one cell to throw and check that the row still has one value per column, with an empty value in the failed cell.